The reset-data confirmation menu still reads input through the old generic action names (Down, Up, Back, Pause, A). Navigation, confirm and close should use the dedicated UI actions from the new input layout, so this menu matches the rest of the reworked controls.

Right now ResetDataMenu's step polls systemPlayer with Actions.Down and Actions.Up to move through _buttonList. It closes on Actions.Back or Actions.Pause and selects on Actions.A. The project is moving to a RewiredActions set with UI_ and Gameplay_ prefixes. AllCollectablesMenu and ActionPopup get the same switch, so this menu probably has to follow or it will stop responding once the old names go away. I map Down to UI_ScrollDown, Up to UI_ScrollUp, Back to UI_Cancel, Pause to UI_Menu, and A to UI_Select. I keep the existing behaviour: both cancel and menu still call Exit, the same way No does.

I'm not adding a compatibility alias. Other menus are switching to the new names directly, and two names for one action would be confusing. Whether the Rewired map actually binds these UI actions on both keyboard and gamepad still needs a check. A test should press each UI action on systemPlayer and confirm Next, Prev, Exit and SelectCurrent fire.